Product migration has to keep each product's extra WooCommerce source data (its default attributes and image id) in the migration map, so later runs can read it back. The product migrator's map save call no longer matches the map's save method, and it must.

At the end of loading a product, the migrator builds a small JSON object. It holds `default_attributes`, parsed or defaulting to "{}", and `image_id`, defaulting to 0. It passes that object to `MapService.SaveAsync` as the named argument `sourceData`, along with the slug, modified date, content hash and source path. The map service is being rewritten. It now describes what it reads back as slug, path and extra JSON, so the parameter for this payload is probably `extraJson`. The old named argument then no longer binds.

I rename the argument rather than add a `sourceData` alias overload. One name for one stored column keeps callers consistent. The call stays named because the method takes many optional parameters. I still need to search for other callers passing `sourceData:`. The product meta migrator has already been adjusted, since its `displayName`/`parentNopId` arguments are now positional.

A test should save a product and then check that the map's extra JSON holds `default_attributes` and `image_id`. It should also check that a later save leaving the extra JSON out keeps the earlier value, as the map tests suggest for omitted values.